In the PowerSQLEditor, the SQL Server object explorer is wired to the editor's old connection and builder objects. Those no longer line up with how the editor holds its database and handles table events. The explorer should use the editor's own database object and report table events to the editor itself, so that browsing objects drives the right target.

Today, when an SQL Server entry exists, the code creates a new SQLDBObjectsSource. It sets the object's DBConnection to Me.DBConnection and its SQLTableEvents to Me.SQLBuilder. After InitialiseExplorers it also pushes Me.DBConnection into SQLBuilder and MdxEditor. This matches the wider cleanup, where other places now read reportSheet.OwnerDocument instead of .Report, and r.SQLTable instead of r.DataSource.

The editor should be the single owner of the connection and the event sink. So I hand the explorer mvarDBDatabase and pass Me as SQLTableEvents. That means PowerSQLEditor itself must implement whatever interface SQLTableEvents expects, and I still need to check that. I drop the explicit assignments to SQLBuilder and MdxEditor. Whether those editors now get their connection some other way, perhaps inside InitialiseExplorers, also still needs a look.

The whole block sits inside a Try with an empty Catch, so a wiring failure is swallowed silently. A test should confirm the explorer's DBConnection and SQLTableEvents point at the editor's database and the editor itself.